The talk-forward/back code no longer builds against the current hardware libraries. The "automatic" value of the channel's extended-range mode has been renamed to describe what it means, permission to use extended range. Also, the transducer and signal types are now ambiguous between two imported namespaces. The code needs to follow both, with level limits and extended-range selection behaving exactly as before.

This file imports both ZALNERO.Common.GeneralHardware.Audiometer and ZALNERO.Common.HardwareControl.Hardware. The hardware namespace has its own OutputTransducer, which the calibration reader refers to with a qualified name, and probably a colliding SignalType as well. So the bare names no longer resolve. I pin them to the general-hardware types with using aliases. Fully qualifying every use would touch many lines and be harder to read, and dropping the hardware import is not possible because other types in the file need it. The extended-range switch and the AutoExtendedRange check still compare against ExtendedRangeMode.Auto, which has become ExtendedRangeMode.Allowed. I rename both places and the comment that names the mode.

The behaviour must stay the same. In the Allowed mode without AutoExtendedRange, the maximum is MaxLevel minus 20, so a hardware maximum of 120 gives 100. With AutoExtendedRange, extended range is chosen only for the top 20 dB, and the stored level is never changed by clamping. I still need to check the NormalRange branch and any other users of the old member elsewhere in the project. A test should check that 120 gives 100, that 105 selects extended range and 95 does not, and that the alias types are the ones that reach the calibration reader.